The test suite's doc comments begin with tracker references like "Issue 14 job 6" or "Issue 50 item 5". Out of the tracker's context these labels mean nothing, and they go stale. Each summary should simply describe the behaviour the test checks, so readers can follow the tests without the tracker.

In ZoneShapeTests, the class summary opens with "Issue 14 job 6 in the project scene as the start builds it", and the summary on the box and cylinder test opens with "Issue 14 job 6:". The wording after each prefix already says what the test does: Create Box starts the box tool, clicks on the model's face set length and width, the raised pointer sets height, and Create Cylinder's two clicks span the base diameter. So I only remove the prefix and capitalise the next word. The sentences stay as they are.

I could rewrite the summaries completely, but that risks changing what they claim about behaviour. Dropping the references is enough. The same pass covers the other test files, such as OfflineTestingTests, ProgrammeSceneTests and SectionZoneJobsTests, including inline comments like "// Issue 56:". Comments that held two references, like "Issue 56 item 1 … Issue 59 item 5", must still read as one summary. No code changes, so the tests should behave the same and only need to still build.